When I step through grids with the next and previous grid buttons, the controls that depend on whether the selected grid is a Rev2 model do not update. The panel keeps showing the previous grid's revision state. Switching grids should always show the UI that matches the selected grid's revision. This matters most when mixed grid hardware is connected.

In the loop that walks the grid names up to _whichGridSelect, isRev2 is only ever set to true, whenever a name contains "GridRev2". It is never reset for a later grid that is not Rev2. If an earlier grid in the walk is Rev2, the flag stays true even when the grid actually selected is a regular one. I am making the assignment direct, so the last name visited decides the value. The next and previous handlers wrap _whichGridSelect around GridLength and then update the labels and combo boxes, but they never re-run the revision-dependent UI refresh. I am adding a call to RefreshRevUI in both handlers, just after the index changes and before the labels and menus refresh.

I am probably assuming that RefreshRevUI is the routine that runs the name loop and applies the Rev2 layout; I still need to confirm that. A test should mix Rev2 and non-Rev2 grids and cycle in both directions, including the wrap from the last grid to the first and from the first to the last. At each step the Rev2-specific UI should match the grid now selected.